After a GZ bank sign-in over the socket link, shutting the listening server down apparently does not fully release it: a per-connection socket is left open after its data is read. The test should confirm that closing the server really frees the port, so later runs and tests can bind it again.

The GZ sign-in test opens the listening socket and sends the sign-in message. The bank answers on its own connection, and the test checks that the answer is routed by its code to the reply. It then calls CloseServer and stops, so nothing verifies that the server actually ended up closed. In the charge code's receive loop, the accepted client socket reads into a 2M buffer and is never closed after Receive. That probably keeps the connection, and with it the port, held past shutdown.

I will close the client right after Receive returns, before the byte count is handled, because the data is already copied into the buffer. This covers both the r > 0 path and the empty-read path. In the test I will assert that IsServerOpen is false after CloseServer and extend the comment to say that closing frees the port. Other receive paths that accept clients probably need the same check.